When a different playlist is loaded while a clip is cued but not playing, the next Play starts that stale clip, which the new playlist no longer contains. Play should instead start from the first playable item of the current playlist, so the on-air clip matches what the operator sees.

Play today only cues first when the program engine reports PlayerState.NotReady. After a playlist swap, currentIndex is probably reset to -1 because the cued clip is not in the new list. The engine, however, still holds the old clip and is not NotReady, so Play skips CueFrom and plays the stale clip. My fix widens the guard. Play also cues, from Math.Max(currentIndex, 0), when currentIndex is negative and the engine is not Playing. I keep the Playing exclusion so that a clip already on air is not cut off by a Play call. When nothing opens, CueFrom's false return still bails out. I update the doc comment to describe this case.

The MOS test now opens a file and cues clip 0 before the roCreate, with a second clip to be replaced. It asserts that Play puts item A on air ("on-air:A") before the PLAY, STOP and READY statuses.